The debug outline for a skin's collision primitives is useless right now. Every box drawn already covers the whole skin's world bounds, so all the boxes look alike and none shows where a single primitive sits. Each primitive should get its own tight outline.

In Draw, the loop over numBoxPrimitives sets each box to collision.WorldBoundingBox and then grows it by the primitive from GetPrimitiveOldWorld(i). Growing from the skin's whole bounds can only give a box that is at least that size. Every outline ends up matching the skin box, and the per-primitive detail is lost. The doc comment even says this outright: every box covers at least the whole skin.

The fix is to seed each box as an inverted, empty box: Min at float.MaxValue and Max at float.MinValue. The first merge then makes it exactly the primitive's extent. A default BoundingBox would not work, because its zero corners would pull the origin into every box. I also need to rewrite the summary to match.

One edge case: if a primitive adds nothing, the box stays inverted, so the drawing code probably needs a look. A good check is that two well-separated primitives give two boxes that do not overlap.